On the curve acquisition page, the sampling settings react to the software as well as to the user. When the form fills its controls from a loaded or saved setup, or after a setup is saved, the combo boxes for mode, frequency, trigger channel, condition, saved setups and the curve channels fire their handlers again. This can resend settings to the drive or reload a setup nobody asked for. Settings should only be applied when the user actually picks an entry, and the value applied must be the one just picked. The chart also shows a duplicate left Y axis, which should be hidden.

Today every combo box on this page is wired to SelectedIndexChanged. That event fires whether the index changes because the user picked from the list or because code set it. To hold this off, most handlers check `_filling`, and `SaveSetup` sets `_filling` around its own selection of the new entry in `_combSaved`. This is fragile. Any code path that changes a selection without raising the flag ends up calling `SampleConfig.SamplingMode`, `SetChannel`, `TriggeringConditions` or `LoadSaved` as if the user had done it. The channel combos in the grid call `ChannelChanged`, which checks `_filling` but still runs on any programmatic index change made while the flag is down.

I'll switch these subscriptions to SelectionChangeCommitted. It is raised only when the user commits a choice from the list, so code that fills or selects items no longer triggers a reaction. The `_filling` checks can stay as a second guard on mode, frequency, condition and saved setups. The trigger combo's commit handler does not need the check, since a commit only ever comes from the user. Its Leave handler, which covers typed names, keeps the check.

There is a known catch with SelectionChangeCommitted: when it fires, the combo's Text still holds the previous value. Several handlers read Text. Frequency is passed as `_combFre.Text`, and `SetChannel` and `FindNameInCombox` probably read the combo's text too. So in the frequency handler I'll pass `SelectedItem.ToString()` instead. In the trigger handler, and in `ChannelChanged` when `SelectedIndex` is not -1, I'll copy the selected item into Text first, so the existing helpers see the new value without needing their own changes. `ChannelChanged` is also called from Leave, where the user may have typed a hex address; that is why the copy only happens when an item is selected. I still need to check that a typed address that matches no item leaves `SelectedIndex` at -1 and is not overwritten by an older selection.

In `SaveSetup`, the `_filling` toggling around the explicit `SelectedIndex` assignment on `_combSaved` existed only to stop that selection from reloading the setup. With commit events a programmatic selection no longer calls `LoadSaved`, so the guard is pointless. I'm dropping the whole block and leaving `SampleConfig.IsSameName` to add or replace the entry. I need to check whether `IsSameName` also leaves the newly saved name selected. If not, the selection should still be set after the call, which is now harmless.

Separately, the pane setup adds a clone of the main Y axis to `YAxisList` so curves can be assigned to a second left axis. That clone is visible by default and shows as a duplicate scale beside the first. I'll make `YAxisList[1]` invisible. Curves can still use it for scaling through the axis combo, but it no longer clutters the chart.

A test should pin down a few things. Loading a saved setup, or saving one, must send no settings to the drive and must not call `LoadSaved`. Picking a new frequency, mode, condition or trigger channel from a list must apply the newly chosen value, not the previous one. Typing a hex address into a channel combo and leaving the field must still set that channel. The chart should show one left Y axis.